Query filters in the distribution code pass the equality operator to newBinNode as the bare number 18. A reader cannot tell what 18 means, and the call stays wrong if the operator codes ever change. The filter should name the equality operator it uses, and it should still match the same rows.

The code reads the PF_CompanyDistributionLine records for the current distribution. It builds a Where clause that compares the line's DistributionId field with pf_CompanyDistributionTable.DistributionId. Today the comparison operator is the literal 18. The intent is equality, and Operators.eqOp names that directly, so I use it in place of the number. Nothing in the query's behaviour should change. The loop over NextRec and the set.In check on CompanyId stay as they are.

The same magic 18 appears in the other table helpers that are changing alongside this one, and they move to Operators.eqOp in the same pass. Some of those call sites also combine conditions with a 13. That is probably an AND operator, but it is not being touched now and still needs a look. A test should show that the set of distribution lines returned for a given DistributionId is the same after the change.